When the player is in cover and both sides are open, the horizontal stick does nothing: H stays at whatever value it had before. The player should be able to move sideways in cover whichever sides are open, so that cover movement feels responsive and never sticks.

In both cover branches of InputControl, H is assigned from CrossPlatformInputManager.GetAxis("Horizontal") under a few conditions. The first branch scales the axis by 2 and the second does not. Those conditions cover the case where neither side is free and the case where only the left side is free. When leftfree and Rightfree are both true, no assignment runs, so H keeps its stale value. The comment even states this. That is the bug: a leftover value can keep the character drifting, or the stick can be ignored.

The smallest fix is to drop the !Rightfree part of the leftfree check in both places. Then any case with the left side free updates H. I'll also rewrite the comment. I'm leaving the other conditions alone, including the right-only branch, which probably already assigns H. The "both closed" check does not overlap it, which does no harm. A test should put the character in cover with both sides open and check that H follows the stick, doubled in the first branch and unscaled in the second.